Double-clicking a helical gear does not open its own settings. Its shape carries the generic gear behaviour, so the edit does not return to the helical tab filled with that gear's values. Worms, racks and bevel gears each edit through their own class, and helical gears should do the same. A bevel gear has a related gap. Its bore is cut inside the toothed body, so the bore size cannot be read back separately on edit. The goal: after changing only the tooth count, an edited helical or bevel gear keeps its original thickness, bore and pitch sizes.

Today `HelicalGear` reports a `ClassID` of {1AC33BB3-1A44-42D0-B58B-ED95B88C0A5E}. Its doc comment says the shape's behaviour class is `Gear`, so that id is probably `Gear`'s. The class has no `DblClick` of its own. A double-click lands in the generic gear code, which does not read the helical variables that `Create` stored on the shape. Worms, racks and bevel gears each have their own class, and that class's `DblClick` reads the old data and reopens the dialog on the right tab. Helical is the odd one out.

I could add a helical branch to the generic handler. I'd rather give `HelicalGear` its own COM identity (a `Guid`, `ClassInterface` None, and `ProgId` "DalleRo.HelicalGear") and make `ClassID` return that same guid. A shape then points at the class that knows its data, and editing stays the same across every gear kind. The guid in the attribute and the string in `ClassID` have to match exactly, or the shape will name a class that isn't registered.

The new `DblClick` follows the pattern of the other kinds. It sets the UI culture, takes the application and active page from the shape, and sets `bEditingGear`. It records the position with `ICPosition`, keeps the edited shape and its parent for the rebuild, then reads the data and shows the form. `GetHelicalGearData` reads each `VAR_HELICAL_*` variable into `typOldHelicalGearData`, so OK can compare the edit with what was there. It also sets `objOldGear` and `lngOldTab = TabIndices.Helical`, and it exits early when the shape has no variable component. `SetUpForm` copies the old data into `typHelicalGearData` and fills every helical field while `bInitializing` is true, so change handlers don't fire halfway through. It sets the radius-type combo to index 1 so the outer, root and pitch radii are entered as stored rather than recomputed, then loads the helical picture. After the dialog closes, `objHelicalGear` is cleared and `GearMod.CleanupObjects` runs.

The bevel gear needs a change in `CreateBevelGear`. Right now the bore circle goes into the same body as the tooth loft. `SetBevelGearData` can read the pitch radius from Shape1's size box, but nothing holds the bore radius on its own. I'll build the bore as a separate body named "Bore", sized to the hole diameter, with its cylinder's solid operation set to subtract so it still removes material. That makes it Shape4, after two reference cones for the pitch and root radii, each lofted from its full radius to the scaled radius at the small end and then suppressed. The bore radius then reads as Shape4\SizeBox\Length / 2, and the doc comment should say so. The cones are named by comparing `dblRadius` with the pitch radius, so if the root radius ever equals the pitch radius both would be named "PitchCone". That probably doesn't matter, but I'll keep it in mind. The subtract line assumes `AddGearBody` gives the body a cylinder component at index 1, which I should confirm.

Other code has to follow. `SetBevelGearData` and the bevel class's reading side need to use Shape4 for the bore, and whatever registers COM classes has to pick up the new helical `ProgId`. Any existing helical shapes that still carry the old class id will keep the generic behaviour until they're rebuilt. I still need to check how the old id is handled elsewhere.

The test to extend is the edit-count theory. It should cover a helical gear on tab 1, going from 18 to 20 teeth, created through "DalleRo.HelicalGear", and a bevel gear on tab 2, going from 20 to 24 teeth, created through "DalleRo.BevelGear". In both, the rebuilt gear must keep the sizes read back from the old one. For the bevel gear, the bore and pitch are read from the add-on component and its height follows the teeth, alongside the existing worm and rack cases.